The generated partial classes of FinancialDossierManagementControllerGenerated in the Financial area do not agree with each other or with the current shared library. One part derives from a base controller under a `...Financial.Controllers.Generated` namespace, and another derives from one under `...Mvc.Controllers`. Both should use the single ContractsManagementManagementControllerBase that lives in the AlneDex.ContractsManagement.Mvc namespace. The plafond amount search boxes still use old `Common.NumberDataMask.CurrencyDataMask` naming that the library no longer provides. The files also carry many stale using directives. The controller needs to build again, with one consistent base class.

In this file, FinancialDossierManagementControllerGenerated derives from ContractsManagementManagementControllerBase fully qualified under AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated. A sibling partial of the same class names the base under AlneDex.ContractsManagement.Mvc.Controllers instead. C# requires every partial declaration that names a base class to name the same one. I intend to point every part at AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase, which is the form the other changed parts are taking as well. The rest of the project probably needs a check to confirm that the base class really lives in that namespace.

The second issue is the number masks. The nbxReservedPlafondAmountMin and nbxReservedPlafondAmountMax boxes assign MaskType from Fenlalio.CommonLibrary.Common.NumberDataMask.CurrencyDataMask. Another part of the class now writes NumberDataMask.Integer where it used to write IntegerNumber, and it has the Elements namespace imported. That points to the mask enum now living in Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements with shorter member names. I will write the fully qualified Elements.NumberDataMask.Currency name here. A shorter name could bind ambiguously in any file that imports both Fenlalio.CommonLibrary.Common and the Elements namespace. The surrounding logic stays as it is: the value is still copied once at build time from SearchCriteria.Value, and the min/max bounds are still guarded. Other NumberDataMask usages elsewhere in the project should still be searched for.

The using block in this file carries imports for namespaces such as CommandHandler, Factory, Paging, ConfirmationHandling, Localization, and several ViewElements sub-namespaces. One of them is the odd Fenlalio.CommonLibrary.MvcLib.ViewElements.Fenlalio.CommonLibrary.MvcLib.ViewElements, and it is unclear whether that path resolves at all. If any of these namespaces no longer exist, they break compilation on their own. I will keep only the imports this part plausibly uses: Exceptions, Expressions, MvcLib, Controllers, TreeModel, ViewElements and Elements. The other partials trim their usings in the same spirit.

I considered an alternative: adding aliases or a compatibility shim so the old namespaces and the CurrencyDataMask name keep resolving. That would hide the drift and keep a second, parallel base-class location alive. Bringing the generated output in line with the current library is cleaner and matches what the sibling parts are doing. One edge case remains. If some removed using actually supplied an extension method or type referenced further down in the file, the build will say so, and I would restore just that import.

To check the work, the project should first compile with all partials agreeing on the base class. A test, or at least a render check, should confirm two things about the reserved plafond min and max search boxes: they carry the Currency mask, and they still take their initial values and bounds from the search criteria.